On the story intro, tapping Next while the arrest scene is still zooming and typing its line does not properly end that animation. It keeps playing over the justice scene, and the tap hint can show up too early. Tapping Next mid-animation should stop the arrest scene cleanly. It should be fully faded out, with no tap hint until the justice scene finishes.

In StoryBgController the arrest scene's saying sequence (scale sayingBg1, then DOText of saying1) is a local DOTween sequence that nothing holds. StopCurrentAnim kills oneTweener and threeTweener and snaps the scene's state, but it cannot reach that sequence. It also never kills twoTweener. OnNextClick never calls StopCurrentAnim when an animation is still running. So a fast tap leaves the saying tween and the justice fade running. The fade's closing callback then fires TapTextAnim at the wrong time.

I'll keep the saying sequence in a sayingTweener field. StopCurrentAnim will kill it and twoTweener. isPlayNextAnim then tracks "idle": it starts true, ShowScene2 sets it false, and twoTweener's closing callback sets it back to true. OnNextClick calls StopCurrentAnim first when the flag is false. I reuse the existing stop-and-snap path rather than add a separate skip path, so the final state stays consistent.

A test should reach StoryBg, step until Next listens but the saying is not fully typed, then tap Next and step. It should check that container1's CanvasGroup alpha is 0 and that tapImage's alpha is 0.